The DLNA device list sidebar category never appears in the sidebar. It derives from SidebarCategory, but composition never discovers it, so users cannot browse UPnP devices from there. It should be found and offered like any other sidebar category.

DeviceListSidebarCategory subclasses SidebarCategory but carries no export attribute, so the MEF catalog never yields it to whatever imports sidebar categories. I will mark it as an export under its ContractName, typed as SidebarCategory, so importers asking for that contract and base type receive it. This needs the System.ComponentModel.Composition using. Registering it by hand in the host would also work, but the project relies on attribute-based discovery, so I will follow that. I still need to check that ContractName matches what the importing side asks for.

Once the type is exported, the test helper that scans assemblies for exported types will pick it up. Under Mono, probably because of a field in this class's hierarchy, a WPF type (a CollectionViewGroup) fails to load. So that helper must skip any exported type whose declared field types, walked up through its base types, throw TypeLoadException or FileNotFoundException. It should skip such types rather than fail the whole scan. Tests should pin down two things: composition resolves the category under its contract, and the export scan still completes under Mono.